The XML `Serialize<T>` helper wraps its whole body in a try/catch whose catch only rethrows. It adds nesting and noise without handling anything. It should be simplified to the straightforward serialize-and-read logic, with identical behavior and identical exceptions for callers.

`Serialize<T>` builds an `XmlSerializer` for `typeof(T)` and writes the object into a `MemoryStream`. It then rewinds the stream and reads it back through a `StreamReader` to return the string. All of that sits inside a try block whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace, so the block does nothing except add an indentation level and hint at handling that doesn't exist. Catching and wrapping or logging would change what callers observe, so I'm not doing that. I'll just drop the try/catch and keep the two nested `using` blocks exactly as they are.

The disposal order stays the same. `reader` disposes the memory stream too, and the outer `using` disposing it again is harmless. Exceptions from the serializer constructor, from `Serialize`, or from `ReadToEnd` still reach the caller unchanged. A test should check that a simple object round-trips to the same XML string as before. It should also check that serializing a type `XmlSerializer` rejects still throws `InvalidOperationException` to the caller.